When an exception is raised while the resource culture is set to a non-invariant language, the `InvariantMessage` on Interactions exceptions is supposed to carry the neutral-language text for logs. Today it can still come back translated, because the lookup follows whatever UI culture the current thread has. Logs and diagnostics then get mixed-language messages that are hard to search and correlate. `InvariantMessage` should always hold the invariant resource text, whatever thread or resource culture is active. The localized `Message` should stay as it is. The same fix is needed in the other exception families.

Each factory method in this Interactions exception class builds an `InteractionsException` from the localized resource property. It then checks `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Interactions.Culture)`. If that culture is not invariant, it fills `InvariantMessage` by calling `PelneRexExceptions.Interactions.ResourceManager.GetString` with only the resource key. Last, it calls `AddMetadata<InteractionsException>()`. The intent is clear: whenever the user-facing message may be translated, a second, language-neutral copy is kept.

The problem is the one-argument `GetString` overload. It resolves through the current thread's UI culture. It does not use `Interactions.Culture`, and it does not use the invariant culture. So on a thread running under a localized UI culture that has a satellite assembly, `InvariantMessage` gets the translated string, which is exactly what it exists to avoid. The guard checks one culture and the lookup quietly uses another, so the two can also disagree with each other. I still need to check how `IsInvariantUICulture` treats a null `Culture`.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. That makes the ResourceManager fall back to the neutral resources no matter what culture is ambient. I considered two other options. Passing `Interactions.Culture` is wrong, because that is the localized culture. Temporarily swapping `CurrentUICulture` around the call changes thread state and is fragile with async code. A shared helper would also work, but these methods follow one uniform inline pattern, and keeping the call inline keeps them consistent with the sibling exception classes. I use the fully qualified name so no new using directive is needed, which matches the `global::`-qualified style already used in places like the Dataflow exceptions.

On edge cases, the behaviour for a missing key stays the same. As the existing comment says, `GetString` returns null when the key is absent, and `InvariantMessage` is simply left null rather than throwing. With the invariant culture the lookup goes to the neutral resources, so a key that exists only in a satellite file would now yield null. That is arguably correct, but worth knowing. The comment also mentions formatted variants that behave differently. Those methods probably build their invariant text another way, and I still need to check whether they also depend on the thread culture.

The same pattern appears in other exception families: Dataflow, Execution, HealthCheck, ContentManagement, Process and Messages, plus a few more. All of them get the same treatment so that behaviour is uniform. The Messages file even has a comment spelling out that the culture-less overload resolves through the current UI culture, which confirms the diagnosis. The conditions, exception codes, resource keys and metadata calls stay untouched.

A test should set both the thread's `CurrentUICulture` and `PelneRexExceptions.Interactions.Culture` to a non-invariant culture that has translated resources, then call a factory such as the one for `PublishingWebSiteNotFound`. It should assert that `InvariantMessage` equals the neutral resource text while `Message` is still localized. A second case should set the thread UI culture differently from `Interactions.Culture`, to pin down that the result no longer depends on the thread. A third should confirm that `InvariantMessage` stays null when `Culture` is invariant.